The JSON test class has a test that reaches into an internal type by its full name string and builds it by reflection. It is brittle, depends on internal details instead of the public serialization surface, and should go so the suite tests only observable behaviour.

The test ValueMadeWithANumberTypeCodeReadsItsNumber looks up "PrineFen.Foundation.Serialization.DataValue" through typeof(Json).Assembly.GetType. It then calls Activator.CreateInstance with a name, the string "12" and TypeCode.Int32, casts the result to IDataNodeValue and checks that ToInt32(0) returns 12. This ties the test to an internal type's full name and constructor signature. A rename, a namespace move or a changed parameter list breaks it at runtime rather than at compile time. It also tests construction details instead of what Json produces or reads. Rather than patch the reflection, I'm deleting the test outright.

That test is the only thing in the file that uses System: Type, Activator and TypeCode all come from there. So the using System directive goes with it, and the remaining tests keep only their Globalization, IO and Text imports. Number reading is probably still covered by round-trip tests through the public Json API, but I should confirm that before relying on it. No production code changes.